Starting mission 1 should leave no trace of the start window, even when the player presses the in-level skip button and then cancels the confirmation. At the moment nothing checks this, so the start window could linger behind the level unnoticed. That flow needs fixing where it fails and covering by a test.

The start-window test checks that "Window_Start(Clone)" exists, calls GameManager.Instance.StartMission(1), and then goes straight to opening Window_Aprise. Nothing in between checks that the start window is gone once the mission runs. Nothing covers the skip path either. That path is Window_Common's ShowSkipBtn, then Btn_Skip, then the cancel button on the confirmation (Btn_CWCancel). My guess is that something in this path can leave or bring back the start window. I still need to trace how the confirmation and its cancel handler interact with window management before changing game code.

In the test I will call ShowSkipBtn(2, ...) directly with an empty callback, click "Btn_Skip", click "Btn_CWCancel", and assert that "Window_Start(Clone)" is null. The empty callback keeps the test independent of what a real skip does. The Aprise checks that follow should keep passing unchanged, which also shows the cancel leaves the UI usable.